Case fees cannot record when they take effect, what kind of interest they accrue, or whether a drawdown fee applies. Screens and calculations that deal with fee interest and drawdowns need these values kept with each fee and saved to the database.

The persisted fee class exposes its columns as overridable properties. Each one reads through GetValue with a CxxFromObj conversion and writes through SetValue, tagged with a DBColumn attribute that gives the SQL type. Nothing there holds an effective date, an interest type or a drawdown flag, so I add three properties in the same style, next to CreateDate. EffectiveDate is a datetime that follows the existing date pattern: Date.MinValue is stored as Nothing, so an unset date stays null rather than becoming a sentinel value. InterestType is an int backed by the partial class's eInterestType enum, whose eNone value is 0. DrawdownFee is a bit.

I keep InterestType an Integer rather than an enum-typed property, to match how the other int columns convert. Callers can cast to eInterestType. The matching columns probably need adding to the table schema, which still needs a look. A test should round-trip each field, and should check that a MinValue EffectiveDate saves as null and reads back as MinValue.